Acknowledging an error from the diagnostics errors tab fails badly when the source's boiler connection is not available, for example after it has dropped. The acknowledge dialog should instead get a clear connection-closed error, and the failure should be logged.

Right now the acknowledge command gets the boiler connection for `TabSourceInfo.SourceId` from `IBoilerConnectionsManager` and calls `AcknowledgeErrorAsync` on it in one chained expression. If `GetConnection` returns null because the source has no live connection, that call throws a NullReferenceException inside the command. The user then gets no proper result in `okOrCancelDialogVm`. I want to pull the connection into a local variable first and check it for null.

I could use a null-conditional call, but that would leave `response` null and push the problem onto whatever code reads it next. So on a null connection I log an error and call `okOrCancelDialogVm.ApplyResponse` with an `AcknowledgeErrorResponse` built from `StatusCode.ConnectionClosed` and `Severity.Error`. Then I return early. When a connection exists, the request still goes through `AcknowledgeErrorAsync` with `ConfigureAwait(true)` as before. A test should make the manager return null and check three things: no exception escapes, the dialog gets a ConnectionClosed response with Error severity, and no acknowledge request is sent.